In the cloth cape tile's initial-state setup, the two local path variables appear to carry each other's names, so the code reads as if the facing direction comes from the back path. The names should match what they hold, with no change in behaviour, so the cape code can be maintained safely.

In InitStateFromTransform I declare pathBack and pathFront and pass them to InitPathBackAndFront as (out pathBack, out pathFront). I then take the direction from pathBack and hand CapeTileState pathBack followed by pathFront. The value in the first out slot is what sets the facing and what goes first into the state. For a cape that faces where it is pulled, that value is probably the front, so calling it pathBack is misleading. I still need to check the parameter names on InitPathBackAndFront and CapeTileState to be sure of that reading. This goes with the other naming cleanups in the cape code, such as newCapeTile, newMiddleControlPoint and higherLayerWeight.

The fix is only a rename. I swap which local name receives each out value, take the direction from pathFront, and pass pathFront and then pathBack to CapeTileState. The value in each position stays the same, so behaviour does not change. I don't change the signatures of InitPathBackAndFront or CapeTileState, because that would affect other callers. A test should check that the state built for an existing level's cloth cape has the same direction and the same two path values as before.